The vehicle-listing code in Business.Autos uses variable names that say the wrong thing. The text built from drive-wheel and cab-type codes for the image name is called DescPaisNum, which suggests a country description or number. The reply holding the delivery wait days is called descuento, which suggests a discount. The image-name helper also passes its result through several oddly named temporaries. This makes the code slow to read and easy to misread. I want the names to describe what the values really are, with no change to image names, wait-letter text or any other behaviour.

Right now the table-building loop sets `DescPaisNum` to `Remplaza(DrivenWheels)` plus `Remplaza(CabType)`. It then sets `NomImg` to NumberDoors plus BodyType plus that value. `Remplaza` has its own local, also named `DescPaisNum`. It sets that local to "-4", "-L" or "-C" for the inputs "4", "L" or "C", and to an empty string for anything else. `F_NomImagen` builds the same image-name pattern from its parameters but routes it through `PaisDrivenWheels` and `PaisNum`. The wait-letter routine stores the result of `SWObtieneDiasEsperaparaEntrega` in `descuento`. It splits that on a comma and reads element 1 as the day count.

None of these names fits the data. What `Remplaza` produces is a suffix added to the image file name, so I'll call it `sufijo`. I'll use that name in the loop, inside `Remplaza`, and in `F_NomImagen`, so the same idea has the same name wherever the image name is built. The web service reply holds wait days for delivery, so `diasEspera` fits it. I thought about renaming `Remplaza` itself, since its name is vague too. But it's a method, and I'd rather keep this pass to local variables only. That way nothing outside these bodies can be touched.

In `F_NomImagen` I'll drop the extra `PaisNum` temporary and return the concatenation directly. The order has to stay exactly as it is: doors, then body, then the drive-wheel suffix, then the cab suffix. In both the loop and the helper, the drive-wheel part must still come before the cab part. Swapping them would change file names and break image lookups.

While I'm on the split, `Convert.ToChar(",")` is just a roundabout way to write the character literal `','`. Both pass the same single separator to `Split`, so this changes how the code reads, not what it does. Index 1 is still the day count. The "0" check still clears `CartaEspera`, and the message text stays the same character for character. The comment already notes that a reply with no comma throws IndexOutOfRange. That behaviour is a separate concern from naming and still needs its own look. I won't mix a behaviour change into a rename.

The other edge cases are the empty suffix and inputs other than "4", "L" and "C". `Remplaza` still returns an empty string for those, so `NomImg` collapses to doors plus body, as it does now. The renamed locals are all declared inside their methods. `Remplaza` and `F_NomImagen` are private, and their signatures are unchanged, so no other file needs to change.

A test should pin down the output before and after. For `F_NomImagen`, it should cover each of "4", "L" and "C" in both the drive-wheel and cab positions, plus an unknown value. It should check the full string, including the suffix order. For the wait-letter routine, with a stubbed service, a reply of "x,0" should give an empty `CartaEspera`, and "x,15" should give the 15-day sentence exactly. The loop's `NomImg` for a sample row should match what `F_NomImagen` returns for the same values.